Printing a grid view from the print preview does not work on Mono on Linux. The preview shows the landscape page as if it were portrait. Pressing the preview's print button prints nothing. When a print job does go out through CUPS, the text on it is missing: nothing appears that is drawn into a layout rectangle, and nothing appears past the page's size in points. Later pages also come out turned differently from the first. The aim is a preview and a printout that both show the grid's title, column captions and rows, landscape and complete on every page.

Today the print method builds a PrintDocument and a PrintPreviewDialog and sets DefaultPageSettings.Landscape to true. It resets _columns and _nextRow in BeginPrint and hooks PrintPage. PrintPage writes straight to e.Graphics: the document name in bold, a header row through DrawRow, then data rows until the next line would pass bounds.Bottom. It sets HasMorePages when rows remain. On Windows that is enough. On Mono, the Landscape flag is where it breaks: the preview draws the page portrait, and the printer turns pages after the first. So I won't rely on the flag. Instead I'll take the current PaperSize and replace it with a new one of the same name, with Width and Height swapped. The page is then landscape by its size, and nothing downstream has to honour the orientation flag.

The missing text comes from Mono's printer Graphics (libgdiplus on CUPS). It draws no text into a layout rectangle, and none past the page's size in points. DrawRow probably draws into rectangles so cells clip, and rewriting it to draw at points would lose that clipping. So I'll render the whole page into a Bitmap instead, Graphics.FromImage with ScaleTransform(2, 2). That gives roughly 200 dpi against the 100-units-per-inch page coordinates. I size the bitmap to bounds.Right * 2 by bounds.Bottom * 2, clear it to white, and run the existing layout against that Graphics. At the end I call e.Graphics.DrawImage(picture, 0, 0, bounds.Right, bounds.Bottom). That one image draw is the only thing the printer graphics has to handle. Line height must come from the bitmap's graphics now, because e.Graphics is no longer where we measure. The pagination logic, HasMorePages and the _nextRow counter stay as they are.

The print button is a separate fault. Mono's preview is built around a ToolBar, and its first button prints nothing. I'll find ToolBar controls in preview.Controls. On a click of button index 0, I set document.PrintController to a StandardPrintController and call document.Print(). The preview left its own controller on the document, so resetting it is needed to reach the real printer. BeginPrint resets _nextRow, so a second run through the same document after previewing starts from row zero. On Windows the preview probably has no ToolBar of that type, so the loop does nothing there. I should still check that the added handler doesn't cause a double print on Windows.

Edge cases. The bitmap covers the page only up to the margin's right and bottom, since nothing is drawn beyond them anyway. With large margins or large paper the bitmap is big but is disposed each page. Text is now raster, so it is slightly softer than vector text. An empty grid still yields one page with the title and captions. The swapped PaperSize keeps the paper's name, so the printer should still pick the same sheet.

A test should pin down a few things. The default page settings end up with Width greater than Height and Landscape left false. PrintPage draws exactly one image onto e.Graphics, covering the margin bounds. Pagination yields the same row split as before for a given RowCount. Triggering the first toolbar button prints all pages starting from row zero.